Importing e-mail addresses from a CSV file into the ERP does not work well when a partner has more than one address. The ERP keeps each partner's addresses in one field, separated by ';'. Today the import writes each new address on its own, so a partner can probably end up with only the last address written instead of the full set. The import should combine a partner's file rows with the addresses the ERP already holds and store that list. Partners whose addresses are all already in the ERP should be left alone, and failures should still be logged.

Right now `ImportEmails` parses the CSV, queries the ERP's existing addresses for the entity type, and has the deduplicator drop the ones the ERP already holds. It then loops over every remaining address of every contact and calls `UpdateEntityEmail` once per address. Each success adds one to the count, and each failure adds a "RefId,email,result" line. The update treats its argument as the whole address field, so writing addresses one at a time probably replaces the field on every call and drops the partner's other addresses.

I'll switch to one write per partner. The deduplicator probably needs to change so that, for each partner, it returns the file rows merged with what the ERP holds, not just the leftovers. That part still needs a look. In the import, I look up the held contact by `RefId`. If every address in the merged list is already among the held ones, I skip the partner. Otherwise I join the list with ';' and call `UpdateEntityEmail` once. The success count becomes per partner, and a failure line carries the joined list. The failure log stays comma-separated, so the ';' inside the list doesn't break its columns.

I'm not appending inside the existing per-address loop, because each call would still overwrite the field. I'm making `QueryExistingEmails` a list because it is now read twice: once by the deduplicator and once per contact. Without that, the ERP query could run again. One edge case: a partner with an empty merged list and no held record would still get a write. Tests should pin down four things. A partner with two file rows plus one held address gets a single update with all three addresses. A partner whose file addresses are all held gets no call and isn't counted. The failure log line contains the joined list. Success counts are per partner.